GetFriendLink(FriendLink) only fetches a single row by AutoId, so it cannot list friend links page by page for admin screens. It should instead return a page of links, ordered by sorting value, optionally filtered by link status. This would match the paged Get* methods elsewhere in the data layer.

Right now GetFriendLink(FriendLink) builds "select * from MisaZo_FriendLink where [AutoId]=?AutoId" and binds only fl.AutoId. So it always returns at most one row, and the entity's ColumnList, PageSize and PageIndex are ignored. The other entity getters, such as GetHelpType, GetOrderStatus and GetMemberRank, are moving to MySqlHelper.SqlBuilder with the entity's ColumnList, PageSize, PageIndex and an order column. I want this one to follow the same pattern, ordered by [SortingValue]. Rather than hard-code the query, I'll follow GetHelpItems. Optional conditions go into the builder as " and ..." fragments, which are passed as the where part to SqlBuilder, with their parameters collected in an ArrayList and passed to RunParamedSqlGetDataSet.

The one filter is LinkStatus, bound as MySqlDbType.Bit. It is appended only when fl.LinkStatus is not null, so LinkStatus is probably a nullable bool, and that still needs a check. An empty filter leaves the parameter array empty. I'm assuming SqlBuilder handles an empty where string the same way it handles the null that other callers pass, and that needs confirming. Callers that relied on the single-row lookup by AutoId also need a look. A test should check paging and ordering, and that filtering happens only when LinkStatus is set.